When the list view's columns are rebuilt, for both the range view and the text view, the code keeps the return value of every column added in a local variable that nothing ever reads. These dead locals clutter the code and probably set off unused-variable warnings. The column setup should read cleanly and behave exactly as it does now.

In the range branch, lvListView.Columns.Clear() is followed by three Columns.Add calls. The first adds a column keyed "" with the cParamBereich heading and width 233. The other two add "Minimum" and "Maximum", each 66 wide and right-aligned. The text branch adds "Kürzel" at 100 and "Langtext" at 233. Every call's result goes into argobjCLabel, argobjCLabel1 or argobjCLabel2, and after that the range branch just returns. The names look like leftovers from some conversion, and I find no reads of them in the code around these calls.

My fix is to call Columns.Add as a plain statement and drop the assignments. I prefer this to a discard, since Add's return value is not needed at all. Keys, headings, widths and alignment stay exactly as they are, so the columns come out the same. Before removing the locals I still need to check that nothing further into those scopes refers to them. No test should see a difference, but a check that each view keeps its column count, headings, widths and alignment would catch any accidental change.